The media player's off-screen video frames come out blank or wrong because pixels are read back from whatever framebuffer mpv left bound after rendering, not from our own render target. The copied bitmap should always hold the frame that was just rendered, so preview shows real video.

After RenderFrame, the code sets the read buffer to GL_COLOR_ATTACHMENT0 and calls glReadPixels into _dib.Bits, sized by _glState.Width and _glState.Height. It assumes our framebuffer, _glState.Framebuffer, is still bound. mpv's render call leaves the default framebuffer (0) bound when it finishes. On the default framebuffer, GL_COLOR_ATTACHMENT0 is not a valid read buffer, so the readback fails or returns junk instead of the rendered image.

The simplest fix is to bind _glState.Framebuffer to GL_FRAMEBUFFER just before the read. Restoring the binding inside mpv or tracking the previous binding would be more invasive. Binding right before the read also covers the branch where RenderFrame is skipped, and costs almost nothing. The orientation comment still holds, since the pixels are not flipped. A test should render a known frame and check that the bitmap is non-empty and the right way up.